A Basic import of an XML namespace, such as one that binds the prefix "ns" to a URI, cannot currently be stored as a lite element in the project source model cache. It should be written to the cache and read back as an XML namespace reference that keeps its prefix, just as other elements already do.

LiteElementType is a byte-backed enum. Its last member is ExternAlias = 189, and the summary says values 0 to 189 are in use and 66 remain. No member exists for an XML namespace reference, so the cache has no kind code to tag one with. The fix is to append XmlNamespaceReference = 190. Reusing or reordering an existing value would change what already-written caches decode to, so appending is the only option. I also move the "last value" doc comment from ExternAlias onto the new member, change its "next would take" number to 191, and update the header counts to 0 to 190 taken and 65 left.

The enum only supplies the tag. The lite converter and the cache's read/write dispatch probably still need a case for the new kind, and I need to check that. A test should convert an XmlNamespaceReference("ns", "http://demo"), write it through ProjectSourceModelCache, read it back, and assert it comes back as a single IXmlNamespaceReference named "ns".